In the reward-log item screen, the helper that turns a currency type plus a sign and a value into a TextMesh Pro sprite string takes its value under a vague name, `num`. Readers can't easily tell it is the displayed quantity, as in "+50". It should read clearly as the amount while the output stays exactly the same.

`CurrecyToString` switches on `ECurrecyType` and, for Stone, Diamond, Medal, OnLine, Active and Score, returns a sprite tag followed by the sign string and the third argument. It returns null for anything else. Its summary describes Stone, "+", "50" giving `<sprite name=stone>+50`. The third parameter, `num`, is that quantity, but the name reads like a count or an index and sits awkwardly beside the sign parameter `str`. I'm renaming it to `amount` and using it in every case's interpolation. Each returned string keeps the same sprite name, order and concatenation. The null fallback for other types is unchanged.

The parameter is positional, so callers passing arguments by position need no edits. Any call using a named argument `num:` would break, and I still need to search for one. I'm leaving the misspelled method name and `str` alone to keep this a pure rename. A test should call the method for each handled type with "+" and "50" and confirm the strings are unchanged, and should confirm an unhandled type still gives null.